The shop's discount behaviour is covered by two separate tests that each boot the game and drive a sale. One follows a sale through its 120 seconds and checks the price comes back. The other boots again to check that autosaves during a sale do not disturb the record of recently discounted items, and that the next sale picks a different item. I want a single test that tells the whole story, from one sale through its expiry and autosaves to the next sale. It should check for exceptions across the entire run, including the second sale.

Today, `ADiscountCutsThePriceFor120SecondsThenRestoresIt` finds the sale item and checks its cut price. It then runs 120 seconds and asserts that `currentDiscountItem` is null, that nothing is announced and that the original prices are back. It finishes with the check that the log holds no exceptions. `TwoDiscountsWithAnAutosaveBetweenAreTwoDifferentItems` boots the game a second time. It sets the tutorial state and `nextDiscountTime` by hand, runs one second to start a sale and 130 seconds to end it, and checks `lastDiscountItems`. It then forces the next sale and asserts the new item is a different one. The second test never checks for exceptions, and the first stops its exception check before any second sale happens. So the second sale is not covered by an exception check at all.

I am folding the second scenario into the end of the first rather than keeping two boots. The first test already has the sale item in hand as `sale`, along with its prices. Its 120-second run already spans autosaves, because the game saves every minute, so that run exercises the save path. It also already confirms the sale has ended, which makes the extra 130 seconds unnecessary. After the existing price-restore assertion, I assert that `sale.itemIdentifier` is still in `lastDiscountItems`. Then I set `nextDiscountTime` to now, run a second, and assert that a new discount item exists and is not the same as `sale`. The no-exception assertion moves to the very end so it covers everything. The test name grows to say that the next sale is another item.

The test should pin down three things: the recent-items record survives the saves, the following sale chooses a different item, and the whole run logs no exception. `NotSame` compares references. That probably suffices because shop items are distinct objects, but it is worth confirming.